The advertisement filter's tests cover only part of its behaviour. Two cases have no test. The first is a connected headphone whose feature list does not include FastSearch: the filter should reject another device's advertisement and never read the headphone's stored setting. The second is a null advertisement, which the filter should treat as handled. Both paths are easy to break without anyone noticing. I want tests that pin down both results so regressions are caught.

The existing tests build a `getEventMapSectionArrayValue` filter, feed it parsed advertisement bytes through `IsOurAirPods`, and call `Reset` in a `finally` block. That reset probably clears state the filter keeps between calls. None of them checks the case where a headphone is present but lacks `HeadphoneFeaturesName.FastSearch`. None checks a null advertisement either. The expected results are that the first returns false, since no other device is taken and the stored setting is not consulted, and the second returns true.

The hard part is getting a headphone object. A real `setFeatureCodePageHeader` needs a WinRT device, which a unit test cannot supply. So I create it with `RuntimeHelpers.GetUninitializedObject` and set only its feature list. That list lives in the non-public instance field `setAsRIMoniker`; the name is unclear, but it is the field that holds the list. I fill it by reflection with `EarDetection` and `AutoConnect` and leave FastSearch out on purpose. This is fragile: if the field is renamed or the filter reads other members of the headphone, the test fails for the wrong reason. I accept that cost because it avoids touching production code. The test needs `System.Collections.Generic`, `System.Reflection`, `System.Runtime.CompilerServices` and the namespace of the headphone type among its imports.

The first test parses a small advertisement (0x2B, 0x97, 0x5A), asserts false, and resets in `finally` like its neighbours. The null test passes null for both the headphone and the advertisement and asserts true. That result probably comes from an early return that runs before any state is touched, so I leave out the reset there.